The drag-and-drop manager is hard to read because several local variables have meaningless names. `data` holds the current mouse position, `data1` holds the DataObject passed to `DoDragDrop`, `height1` holds the combined height of the visible list items, and `boundsListView` holds the bounds of the target item, not the list. Whoever maintains the drag threshold and the drop adorner positioning has to work out each one again. The names should say what the values are, and behaviour must stay exactly the same. Similar readability cleanups are being made elsewhere in the project.

The mouse-move handler compares the start point in `m_DragInfo.DragStartPosition` with `e.GetPosition(sender as IInputElement)`. A drag starts only when the difference on either axis exceeds `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance`. It then calls `InitializeDrag`. If the effects are not `None` and there is data, it wraps `m_DragInfo.Data` in a `DataObject` keyed by `typeof(ItemType)`, calls `DragDrop.DoDragDrop`, and clears `m_DragInfo`. The logic works, but the current point is called `data` and the payload is called `data1`. That is misleading, because "data" suggests the payload, not a `Point`. I'll rename them `currentPosition` and `dataObject`. `dataObject` differs from the `DataObject` type only in case, which is fine in C#.

In the adorner update there are two branches. In the first, `first` and `count` describe the visible index range, and `getItemsHeight(first,count)` returns the height taken up by those items. That value is subtracted from the presenter's height to size the adorner bounds. It is also added to the offset below the items, so the adorner covers the empty area under the last visible item. `height1` says none of this, so it becomes `visibleItemsHeight`. In the other branch, `boundsListView` is built from `dropInfo.VisualTargetItem.RenderSize` at the origin, which is the target item's rectangle, not the list view's. I'll call it `targetItemBounds`. The existing comments already describe the item-target and list-target flags and the `TranslatePoint(new Point(5,0), ...)` offset, so they stay as they are.

I could also tidy the long repeated `DropTarget == both || DropTarget == item_target` expressions into named booleans. That would mean adding locals and restructuring calls, and I want this pass limited to pure renames so it is easy to check. It also matches the other cleanup going on in the project, where alias usings such as `align` and `ctrl` are replaced with plain `Rect` and `Orientation`. I'm keeping `getItemsHeight(first,count)` and its spacing as they are for the same reason.

Edge cases: none of the renamed locals are captured by lambdas or used outside their blocks, so the renames cannot shadow or collide with anything. That holds as long as no other local named `currentPosition`, `dataObject`, `visibleItemsHeight` or `targetItemBounds` already exists in those methods, and I'll check that while editing. The threshold comparison keeps its strict `>` on both axes and its `||`, and `m_DragInfo = null` still runs only inside the effects/data branch.

Nothing outside these methods refers to the locals, so no callers change. The build is the main check. I'll still search the file for any leftover `data1`, `height1` or `boundsListView`, in case one was used further down outside the parts I'm editing.

For tests, behaviour should be pinned rather than new behaviour added. Any existing tests of the drag threshold should still pass unchanged. A movement equal to the minimum drag distance must not start a drag, and one just past it on either axis must. For the adorner, a test of a list with items that don't fill the viewport should confirm that the bounds height is still presenter height minus visible items height and the vertical offset is unchanged. For an item target, the bounds should still equal the item's render size. Those values should be the same before and after the rename.